On devices set to a day-month locale, the dues download searches the wrong date range. The due-date pickers store dates as MM-dd-yy text, but the search request reads them back by the device's culture. That swaps day and month, or fails outright when the day is above 12. The search should send the exact dates the user picked, whatever the device locale.

The search object is filled from the stored due-date strings InsDueFromDt and InsDueToDt. Today a non-empty value goes through Convert.ToDateTime, and an empty one becomes DateTime.MinValue. Convert.ToDateTime parses with the current culture. The pickers, though, store the text in a fixed month-day-year form, as "03-25-26" shows. On a day-month device that string would probably read as the 3rd of a 25th month and throw. That drops into the catch, and InsGroup, loginPfid and InsDateType are set before the parse, but StartDttm, EndDttm and anything after them stay unset. A string like "03-05-26" would parse silently as 3 May.

I could switch the thread culture or use Parse with the invariant culture. But the storage format is known exactly, so ParseExact with "MM-dd-yy" and CultureInfo.InvariantCulture says what I mean and does not depend on locale. The empty-string path keeps returning MinValue. Unparseable text still throws into the same catch, and I'll update the comment to say so. The two-digit year follows the invariant calendar's window, which covers current dates. I should probably check whether any other place reads these strings with Convert.ToDateTime. In the test, I'll pick real dates through the UI, call CreateSearchObject by reflection, and assert that EndDttm equals 25 March 2026. Ideally the test also runs under a day-month culture.